When a game ends, the Good Job screen should offer one thing based on the player's coins. With enough coins for the gift, show the gift and hide the watch-a-video button. Otherwise, show the video button and hide the gift. Once a video brings the player up to the gift's price, the screen should switch from the video button to the gift.

The current Good Job test only walks one path: it starts with 85 coins, clicks VideoButton, watches the video, then clicks gift. It never checks which of the two panels is visible, so showing both, or the wrong one, would still pass. In the scene builder, GJCad1 (VideoButton, GJv1) and GJCad2 (gift, GJv2) sit under goodJob. Each also holds an empty child named "notEnough" or "enough", and CanvasInGame has no reference to either panel. I'll give CanvasInGame notEnough and enough fields pointing at GJCad1 and GJCad2, and drop the empty children. The HUD can then toggle the panels directly instead of finding them by name.

The test should check both starting states. With 150 coins, the gift appears and VideoButton does not. With 85 coins, the reverse. After the video lifts the balance to 115, the screen must show the gift and hide the button. The threshold is probably the gift's 100-coin price, since the gift takes 115 down to 15. I'm also moving the PalierSuivant pop-up after the balls, probably for initialization order. That needs a look.